The fighter code has collected small readability problems that make it harder to maintain and review. The worst is in the skill-readiness check: a local variable named as if it meant "grounded" actually holds "not grounded", and only a comment warns about it. There are also casts to types the values already have, temporaries used exactly once, and names like `ret` or an `AttackResult` called `firstTarget` beside an `_firstTarget` fighter. I want these cleaned up so each name says what it holds, while animator overrides, skill readiness, replay tick counts and log output behave exactly as they do now.

The check I care most about is IsReadyToExecuteSkill. It starts with a boolean set to the negation of IsGrounded(), yet the variable is called isGroundedNow, and a comment has to warn that it means the opposite. That value then gates the moving check, where it becomes whether the move controller is not a MoveThroughActionController. It also gates the pushed check, and it is what the method returns. Anyone reading the name gets each condition backwards. The right fix is a name that says what the value is: whether the fighter is ready. I will call it `ready` and replace the warning with a short note that it starts true when the fighter is not grounded and later checks can only clear it. I will not restructure the method into early returns. The pushed branch already returns on its own paths, and changing the control flow would make a behaviour-neutral cleanup harder to check.

The rest of the file has the same kind of noise. The animator override copy casts `MyAnimator.runtimeAnimatorController` to RuntimeAnimatorController, the type that property already has, in both branches. Several values are put into locals only to be used once on the next line: the clip name in the override loop, the "Skill" slot key, the colour string in AttackResult.ToString, and a tickName that is simply null. I will inline them. The slot-name comment about list position stays, because it documents a contract with the base controller, not a variable.

The same cleanup applies to the sibling partial-class files. In the attack coroutine, an AttackResult is named firstTarget while the parameter _firstTarget is a fighter. That invites confusion, so it becomes firstResult. The enterStateContext local is always null, and every IncrementTickCount call there can take null directly. In IsMoveThrough, `ret` becomes enemyOnLine and the planned flag is inlined; the transform temporary in the later state method is inlined too. The `(MonoBehaviour)` casts before StopAllCoroutines are probably redundant because AbstractFighter derives from MonoBehaviour. I still need to confirm that AbstractFighter and its partials declare no StopAllCoroutines of their own that the cast was bypassing. The state-change helpers also lose their one-use state locals.

One edge case needs a real check. A typed `string tickName = null` picks a specific overload, but a bare null does not. If ReplayManager.IncrementTickCount has another overload taking a reference type, the call becomes ambiguous or binds differently. I need to look at its declarations before passing null directly. Similarly, `newAnimatorOC[...]` with a string argument must still resolve to the name-keyed indexer. Both `kv.Key.name` and the concatenated slot key are strings, so that should hold. The ToString rewrite has to keep the parentheses around the conditional inside the concatenation. Without them, the string concatenation binds before the `?:` and the colour tag breaks.

Nothing should change in behaviour. The override copy keeps the same name format, the same base controller and the same override pairs. Readiness keeps the same conditions in the same order. Tick increments stay at the same points, with the same null argument and the same Interrupted and IsStillFighting guards.

For tests, I want coverage that would catch an accidental logic change. IsReadyToExecuteSkill should be pinned down for a grounded fighter, an airborne idle fighter, a moving fighter with and without a MoveThroughActionController, and a pushed fighter on a missing, blocked or accessible cell. The override copy should keep the name "<controller>_OverrideCopy" and the same clip for each "SkillN" slot. The replay tick count after a full attack round should be unchanged, both uninterrupted and interrupted. AttackResult.ToString should still produce cyan for player attackers and yellow otherwise.